Several wiring tests build path segments and paths by repeating the same long expression: a "PathSegment" furnishing created at a point, its segment controller fetched, a path created from one segment, then the path's full name found among all paths by its title and the "~:~" separator. The copies make the tests hard to read and easy to get subtly wrong when one copy drifts. I want these tests to read as what they set up. Each should create a segment at a position and get back a named path in one short step, with every test behaving as it does today.

Today four tests in this fixture each spell out segment creation in full. They call FurnishingFactory.Instance.Create("PathSegment", new Point3(...), Quaternion.identity, Vector3.zero), then GetComponent<BasePathSegmentNodeController>(). Three of them also call BasePathSegmentNodeController.CreatePath with a fully qualified System.Collections.Generic.List holding the first segment. Two of those then search GetAllPaths() with Single and a StartsWith on the title plus "~:~" to recover the full path name. The spur test does this inside a Select over three x positions, so the line is very long. The riser test creates its path but never looks up the name.

Nothing here is broken. The cost is noise. The setup buries what each test is about, and the title-and-separator lookup is written out twice with different literals. If the way path names are composed changes, every copy has to be found and fixed.

I'll add two private static helpers at the bottom of the fixture, next to the existing ones such as WiringToolbar. Segment(x, y, z) wraps the factory call and the component fetch. NewPath(title, first) creates the path from one segment and returns its full name, using the same Single and StartsWith(title + "~:~") lookup as today. I'll type the coordinates as float so both the integer literals and the ints from the Select pass without casts, then build the Point3 from them as before. Whether Point3 gets exactly the same values for these small whole numbers probably holds, but I'll check the constructor it resolves to. I considered a helper that takes a list of segments, since CreatePath accepts a list. Every caller uses a single first segment, though, and the spur test links the rest by markers, so one segment keeps the call sites simplest.

The behavioural difference to watch is the riser test. It now goes through NewPath, so it runs the Single lookup and throws if no path, or more than one path, starts with "Riser~:~". That is a stricter check than before. It should hold if each test opens a fresh floor through OpenFloor, but that isn't certain and needs a look. The return value is simply discarded there. A title that itself contains "~:~", or one that is a prefix of another path's title plus the separator, would confuse the lookup. That was just as true before, and the titles used here are plain words.

In the segment-height test, only the creation line is replaced. The SegmentHeight assignment and SelectNode stay as they are. The extend, drop and runs flows keep their existing steps after setup, so the toolbar interactions and assertions are untouched. There is a similar tidy-up going on in the start-up code that registers test furnishings: the badge scanner, camera, Wi-Fi access point and JumboTron become one loop over name and controller type. That doesn't affect these helpers, but it should land together.

No new test is needed, since this is a refactor of test setup. What should be confirmed is that the four affected tests still pass unchanged in intent. The spur extension still links end to end and extends the path, and the drop test still creates its run on the returned path name. The runs-button test still works with a path present, and the height panel still appears for the selected segment.